Some calls to the map geometry helpers (ModuleMapx's Min, Max, GetDistance and GetK) are written without qualification or with only the module name. They probably no longer resolve reliably now that another ModuleMapx or GetDistance can be seen from the same code. This can stop the build or bind a call to the wrong helper. Every such call in the geometry code and in the projects that use it should bind to the NetLibrary map library's helpers. Distance, point-in-polygon and foot-of-perpendicular results must stay exactly as they are today.

Inside Namespace Mapx, the geometry code calls ModuleMapx.Min and ModuleMapx.Max in the upward ray-cast edge test. It calls ModuleMapx.GetDistance to sum polyline segments and to measure point-to-segment distance. GetPToLinePoint calls ModuleMapx.GetK to get the slope. Callers in other classes are looser still. Several of them call GetDistance bare and rely on VB promoting module members to the enclosing namespace. Examples are the radius check in ClassGpsPointTcManager, GetMinDistance in ClassAddrManager and the station distances in ClassBusRunningMonitor.

The likely cause is that a second ModuleMapx, or a second GetDistance, is now visible through a reference or an Imports. Once that happens, the short names are ambiguous, or they silently bind by whatever lookup order applies. The bare GetDistance calls are the most exposed because nothing ties them to a module at all.

I could rename the competing module or add an Imports alias per file. Renaming touches code I don't own. Aliases spread a new name around and still depend on each file's imports. Writing NetLibrary.Mapx.ModuleMapx at each call site is explicit and local, and it leaves no doubt which helper runs. I'll use the same spelling everywhere, including inside Namespace Mapx itself. There the short form might still work, but a shared pattern is easier to check by search. One thing still needs a look: whether anything named NetLibrary could shadow the root. If it could, a Global prefix would be needed.

Overload resolution must not shift. GetDistance is called with two MMapPoint values, and also with four Double or Decimal coordinates. The qualified calls must land on the same overloads with the same argument conversions. The CDec, CSng and CInt wrappers at the call sites stay as they are. I will search the solution for any remaining bare GetDistance, GetK or ModuleMapx uses. A clean build is the first check. Beyond that, tests should pin down these results:
- the half-open edge test in point-in-polygon;
- a polyline length that does not close back to the first point;
- the documented foot example, where P1 (0,0), P2 (10,10) and p (0,4) give (2,2);
- a radius check that sits exactly on the boundary.